The main page no longer compiles against the reworked manager layer. The playlist manager now reports playlist changes as Add, Remove, Update and CloudPlaylistChangedContent. The page still refers to the old Insert and Delete names, and to Search and Verify for player changes. It also imports namespaces and aliases that are no longer needed. The page should build again and react to playlist and player changes as before: new playlists appear, deleted ones disappear, and unassociated players are added or refreshed. Its own PlaylistChanged notifications should use the new mode names.

Right now the main page compares player change events against PlayerChangeMode.Search and PlayerChangeMode.Verify. In the Search branch it adds a player to NotAssociatedDevices when no device with that Uuid exists, keeping the list sorted by name. In the Verify branch it refreshes an existing entry. For playlists, PlaylistManager_StatusChanged switches on PlaylistChangedMode.Insert and PlaylistChangedMode.Delete. On Insert it reads the new playlist on the event's thread and queues only the UI add through the dispatcher. On Delete it queues _remove_ui_playlistinfo with the id. The page also raises its own PlaylistChanged event with MainPagePlaylistChangeEventArgs built from Insert or Delete.

The cause is a vocabulary change underneath the page. The new PlaylistManager declares PlaylistChangedMode with Add, Remove, Update and CloudPlaylistChangedContent, so Insert and Delete no longer exist. The matching player names are probably now Add and Update, which is why the Search and Verify comparisons have to move as well; I still need to confirm where PlayerChangeMode is declared. The fix is a rename at each use: Search becomes Add, Verify becomes Update, Insert becomes Add and Delete becomes Remove. The doc comment on the handler should say "Add and Remove" so it doesn't describe modes that are gone. I'm not adding cases for Update or CloudPlaylistChangedContent here. The comment already states that other modes are ignored, and that stays true. The handling for Add and Remove stays exactly as it is: read on the event's thread, then hand the UI work to the dispatcher.

I considered keeping the old names as aliases in the enums so the page wouldn't need touching. I rejected that because two names per value would let both vocabularies spread across the code, and the manager is meant to be the single source of these modes. The page's PlaylistChanged event also feeds whoever listens to MainPagePlaylistChangeEventArgs. Those listeners probably switch on the same enum, so I need to check them for leftover Insert and Delete references too.

The usings need cleanup. ZennoLix.Sign.Params, SignExpress.UI.File and SignExpress.UI.Widget, plus the FileSystemTree and WidgetData aliases, look unused by this page now. Those namespaces may also have moved or disappeared, so I'll drop them and let the compiler confirm. I'm also adding an explicit alias that points MessageBoxResult at System.Windows.MessageBoxResult. The page uses MessageBox from ZennoLix.Panda.Controls, and the bare name could otherwise resolve ambiguously or to the wrong type once the imports change. The existing MessageBox alias stays as it is.

A test should pin down the behaviour rather than the names. Creating a playlist through PlaylistManager should raise StatusChanged with Add and the new id, and GetPlaylist should return it while the event is handled. Deleting it should raise Remove, not Update. On the player side, a first status for an unknown id should add one device to NotAssociatedDevices, and an Update for a known id should not add a duplicate. Events carrying Update or CloudPlaylistChangedContent should leave the page's playlist list untouched.